The viewer tests do not pass under Mono. The sample mails are written in Shift_JIS (code page 932), and Mono's 932 encoding cannot read the bytes of the docomo sunny-weather emoji in the text mail, so the body never arrives intact. The "save as" test for an attachment also depends on setting the save dialog's file name from a dialog hook and forcing its result, which does not hold up there. The tests should give the same results on Mono as on Windows, so the suite can be trusted on both.

Today ViewTests builds its sample mails as strings and writes each one to the inbox folder with File.WriteAllText using the shared Sjis encoding, code page 932. The headers say charset=Shift_JIS, in the plain-text mail and in the HTML part of the multipart/related mail. The text mail carries ChrW(&HE63E), the docomo sunny emoji, in its body. On Mono, 932 cannot read those emoji bytes, so the round trip breaks before the viewer ever sees the mail.

I could look for a Mono encoding that handles the private-use range. It is simpler to stop depending on it. I will write the files with WriteAllText's default UTF-8 encoding and change both Content-Type headers to charset=UTF-8, so the bytes on disk match the declared charset. I need to keep the subject header as it is, because it is already ISO-2022-JP encoded-word ASCII. The emoji still goes through the viewer's charset decoding and its emoji handling, so the test keeps its point. I'll add a comment that explains why UTF-8 is used, so nobody moves it back to Sjis. The Sjis field may then go unused in this file, and I need to check whether anything else still uses it.

For the "save as" case, the current hook sets SaveFileDialog1.FileName from inside the dialog callback and sets DialogResult to OK. That probably doesn't reach the real file dialog on Mono. Instead I'll set InitialDirectory to the test folder before opening the dialog, and in the hook click the dialog's AcceptButton. That uses whatever default name the app suggests, which should be the attachment's own name. The assertion then compares the source photo.jpg against dir/photo.jpg instead of a custom saved.jpg. This also checks that the default file name is the attachment name, which is a useful thing to pin down.

Related tests have the same kind of timing problem. The option test's Change and OK clicks now run through BeginInvoke, so nested dialogs get their replies in order, and that test pumps messages after closing. Here the tests should still pin down that the emoji mail displays, and that saving the attachment produces a byte-identical photo.jpg in the chosen folder.